On the 5498 form, the RMD date box is saved exactly as typed. An untouched box holds only the mask "  /  /", and that text gets stored as if it were a date. Digits that make no real date also go through with no complaint. Blank boxes should store nothing, and invalid dates should be reported on the DateRmd field before saving, as on the other forms that have date boxes.

Right now UpdateTaxData on the 5498 view model passes DateRmd straight to RecipientFormData.Save next to the amounts. Whatever the masked box holds goes to the table, including the empty mask. A date box is not like an amount box, and the validator only checks amounts. So nothing catches input like "13/45/2020", and nothing turns an empty mask into a missing value. I'll run the value through RecipientFormData.DateText, which returns the text only when IsDate accepts it and Nothing otherwise. The W-2G DateWon and the 1098 origination and acquisition dates are getting the same treatment.

Turning invalid text into Nothing on save is only half the fix. Without more, a typo would silently become "no date". So Validator5498 should also wrap its amount errors in DateErrors for "DateRmd". That flags text holding digits that IsDate rejects, and still lets the bare mask through. Tests should cover three cases. The empty mask saves as null with no error. A valid date round-trips. A digit string that is not a date raises a DateRmd error.